The hit pulse code in this SnakeBalls component is noisier than it needs to be. It spells out the full DG.Tweening namespace on the tweener field and the IsTweening check. It also declares a throwaway callback variable for the shrink step. Tidy it so it reads plainly, without changing how the pulse looks or behaves.

Right now the field is declared as DG.Tweening.Tweener, and the guard calls DG.Tweening.DOTween.IsTweening. Both are fully qualified. Yet the same block already uses TweenCallback and the DOScale extension without qualification, so the DOTween namespace is probably already imported in this file. I'll check that before dropping the prefixes. The pulse first resets the scale to 0.01. Then it grows to 0.0105 over 0.1 s, and on completion it assigns a second tween that shrinks back over 0.1 s. That completion handler is a TweenCallback local declared as null, then assigned a lambda, then passed to OnComplete. The two-step declaration does nothing useful, since the lambda never refers to itself.

I'll pass the lambda straight to OnComplete. Behaviour has to stay identical: the same scales and durations, and hitAnimTweener still reassigned to the shrink tween inside the callback. That way the IsTweening guard keeps blocking a restart while the shrink is still running. A test should confirm that a second hit during either phase doesn't restart the pulse, and that the pulse ends at 0.01.